In the demo project's routine that builds random time items, the text object attached to each new item is held in a local variable named `testt`. The name reads like a leftover from a quick experiment and says nothing about what the object is. Rename it so its purpose is plain. The sample's behaviour must stay exactly as it is.

The routine sets up `newti` and its layout (bottom inset 20, blue frame). It then creates a TimeItemText and fills it in: a random word picked from a five-entry `contents` array, a new TimeItemTextLayout with bold 8-point Microsoft Sans Serif, black colour, near horizontal and centre vertical alignment, OutsideText set to true, and a random ImageIndex from `random.Next(0,4)`. Finally it adds the text to `newti.TimeItemTexts`. All of this hangs off a local called `testt`, which looks like a typo or a throwaway "test" name. Anyone reading the sample to learn the API sees a meaningless name right where the example should be clearest.

I'll rename it to `ttext`, a short "time item text" that fits alongside `newti` and `prevti`. A longer name like `timeItemText` would clash visually with the type name, so the short form stays in the file's style. The variable is local and seems to be used only in this block, so the rename is mechanical. I still need to check the rest of the method for any later use of `testt`, because a missed one would break the build. The order of `random.Next` calls and every assigned value stay the same, so the generated items don't change. A build and a glance at the rendered items is enough to confirm it.